When the Online tab reads the device's offsets (temperature and RH, or the lux offset for type 3 sensors), any offset the user edits while that read is still running is silently ignored, so the user's change never gets written. Only the value that the read itself puts into the editor should be kept from starting a write. A real user edit made during the read must still count.

LeggiBias saves saltaComini in salta and then sets it to True before anything else, so the flag is up for the whole routine, including the Modbus holding-register reads. The flag exists so that putting the read value into TxtBiasTempevmser and its RH counterpart does not start a write. But because it is raised before the read, any change the user makes to those editors while the answer is still on its way is also treated as the program's own update and is dropped. For type 3 this also defeats the existing `Not writebiaslux` check, which is meant to keep a pending lux write from being overwritten by the read: a change made during the read never sets that pending write in the first place.

I am moving the assignment so the flag goes up only inside each success branch, once GestioneErMb(3) returns 0 and just before the editor value is set. If the read fails, the flag is never raised. The existing restore from salta, probably in the Finally, then has nothing to undo. A test should edit the offset during a read and check that a write is still started. It should also check that a successful read still fills the editor without starting a write.